When an answer is sent to a VM question, the question is looked up again on the VM first. If the question's text or id contains wildcard characters such as *, ? or [, the lookup can match the wrong questions or none at all. The lookup should match the question's exact text and id.

Before answering, the code calls GetVMQuestion with the question's own Text and QuestionId. That confirms the question is still pending on that machine, and a result shorter than one raises an error inside the try. Those two arguments are treated as filter patterns, so any wildcard metacharacter in the text is read as a wildcard. Question texts are free prose and can easily contain brackets or question marks. A bracket can make the pattern fail to match its own source text. An asterisk can match other pending questions as well. Either way the check is no longer exact.

I could add a separate exact-match path to GetVMQuestion. But escaping with WildcardPattern.Escape keeps the existing lookup and makes both values literal, so it is the smallest fix. I escape the id too, because its format is probably not guaranteed to be free of metacharacters. The comment needs to say the patterns are escaped literals. A test should use question text containing [ and ? and check that the answer still goes through, and should also check that a text containing * does not pick up unrelated questions.